When the build tutorial opens a house, the hippo does not end up in the room. Role-play scene places it at "Point_Animal" relative to the animals' parent, which sits at the town's origin. The interiors, however, are built apart from the town at x 1000. So the hippo stands at its point near the origin, away from the house and out of the camera's view. The hippo should stand inside the house's room and be visible.

Today the interior roots are created at x 1000, and the UnderSceneCollider sits under them at the same x. RolePlayScene puts the tutorial hippo at its "Point_Animal" relative to the animals' parent. Because that parent is at the origin, the hippo lands near the origin, not in the room. The camera moves to the house's RPMCameraSettings, so it looks at the room and the hippo is out of frame. The existing test even expects the hippo's x to be between 999 and 1001, which only fits the old layout.

I could offset the hippo into the house. But the simpler and more consistent fix is to build the interiors at the origin, as the animals' parent is, and move the UnderSceneCollider to x 0 with them. The comments that say "x 1000" need updating too. The old test's x range then becomes -1 to 1. A new fault test starts the game, taps BtnStart and waits for RolePlayScene.CurrentHouse to appear, with the loop capped at 200 short waits. It then asserts that the hippo is within 0.01 of Point_Animal and that its viewport point has positive z and x, y inside 0..1, so the hippo is in the room and on screen. I should check whether other code still assumes the x 1000 offset.